When the Window menu's Query, Report or Automate command runs, the main form switches its current document group, but the document belonging to that group does not come to the front. With an SQL editor, a report designer and an automation window all open, picking Window > Report should leave the report designer as the active document. The same goes for Query and the editor, and for Automate and the automation window. Users expect these commands to take them to their work, not only to change an internal mode.

Today QueryDocumentGroup, ReportDocumentGroup and AutomateDocumentGroup each set Global.MainForm.CurrentDocumentGroup to Query, Report or Automate and stop there. Nothing activates a form, so ActiveDocument stays on whatever was in front. The fix is for each handler to set the group-style value (QueryGroup, ReportGroup, AutomateGroup) and then ask DocumentGroupMonitor.OpenFormForGroup to bring a matching form forward. The documents carry finer group values than the menu does: an editor is probably tagged SqlDocument, a report designer ReportDesigner, and the automation window Startup. So the switch that maps a group to its document list has to treat Startup like Automation, SqlDocument like Query and ReportDesigner like Report. Otherwise those forms never land in a list the monitor can pick from.

I prefer this to having the main form react whenever CurrentDocumentGroup is set. That setter is probably assigned from other places, and raising windows there could change focus in ways nobody asked for. Keeping the activation in the menu handlers limits it to the user's explicit choice.

The test opens an editor through Editor.NewEditor, a designer through DataReport.DataReport, and an automation document through DocumentForm.CreateDocument. It then runs Query, Automate, Report and Query again, and after each one asserts with Assert.Same that the expected form is MainForm.ActiveDocument. The final Query step checks that going back to an earlier group works and is not just a first-time effect. Opening these forms probably touches command-line state, so setup must now set Global.CommandLineArguments to an empty CommandLineArguments. Cleanup clears IsModified and closes every document, so no save prompt blocks the run and later tests start clean.